When an agent edits clip properties on a clip that belongs to a link group, its linked partners must stay in sync on timing (duration and trims) but must not take the visual or audio settings meant only for the clips the agent named.

The command already collects the named clips and their link partners. Its result reports the ids of both groups plus the accumulated notes. What it lacks is the step that applies a ClipPropertyEdit with that split. Sending the whole edit to every clip would push things like volume or opacity onto a partner of a different kind. Applying it only to the named clips would let a linked video and audio pair drift apart in length.

I'll add a local function inside the same method so it can capture named, partners and notes directly. It runs ApplyAgentClipEdit on each named clip with the full edit. For partners it builds a fresh ClipPropertyEdit that carries over only DurationFrames, TrimStartFrame and TrimEndFrame. Then it calls session.MarkDirty once and returns EditResult.Success. This relies on ApplyAgentClipEdit leaving unset fields alone, so an edit with no timing leaves partners untouched; that still needs a look. I should also check whether ClipPropertyEdit has other timing fields partners ought to follow.

Tests should pin down three things. A named clip's volume or opacity change does not reach its partner. A partner ends up with the named clip's new duration and trims. Notes from partner edits appear in the result.